The test suite plays two nearly identical sessions for throwing a knight by shaking the card. One checks only that the shake causes a session save. The other checks only that the knight lands on the board. That duplicates slow scripted runs and splits one behaviour across two tests. The wanted outcome is a single test that covers the whole throw, from shake to save to landing.

Right now ShakingTheCardThrowsThePiece plays "track card on", places the card on g1 at a few heights, waits, shows the board, shakes, and waits. It then asserts that "Saving session" appears only after "> shake". AThrownKnightLandsOnTheBoard plays almost the same script. The differences are that it also puts the card on f3, waits 2 after the shake, and shows the board after the shake instead of before it. It then checks that the last board ends with "/RNBQKB.R" and has two 'N's. The second script already does the shake, so its output also holds the saving message. The first run adds nothing but cost.

I'll drop the first test and move its two assertions into the knight test. The test is renamed ShakingTheCardThrowsTheKnightThatLandsOnTheBoard to match. The "Saving session" checks still split the output at the index of "> shake". That prompt text is probably in the output here too, because the shake command echoes the same way. The f3 placement happens before the shake, so it must not trigger a save. The combined test pins that down together with the board state after the knight lands.